Peak processing in the mass-spec data analysis code gives wrong results in two places. The per-peak loop that initializes cluster and charge-state arrays reads from the input list and not from the working output list. The spectrum used for peak finding goes stale after the parameters are auto-adjusted. Peaks should be taken from the list actually being processed, and peak finding should use the spectrum that matches the adjusted settings.

In the loop that fills index, zStates and clusterIds, each peak is fetched from peakList[i], while the surrounding work is on outputPeaks. If outputPeaks has been sorted, filtered or copied separately, the attributes recorded per index then belong to a different peak than the one later clustered. I'll read from outputPeaks[i] so the arrays line up with the list being processed. The loop bound stays peakList.Count, so I still need to confirm that outputPeaks has at least as many entries, or an index error appears.

Further down, AdjustPeakFindParameters(iSpecData) can change the parameters, and m_parameters probably holds an updated Spectrum after that call. The local spectrum variable keeps its earlier value, though. I'll reassign spectrum from m_parameters.Spectrum straight after the adjustment, so the transfer to the peak finder and what follows use the current spectrum. A test should check that per-peak state matches outputPeaks order when it differs from peakList, and that a run where the adjustment happens picks up the adjusted spectrum.